The wand test about a full-health teammate also checks that healing stops at the maximum. To do that it first damages the teammate, fires a beam and waits out a reload. That makes it long and timing-bound, and a failure doesn't say which behaviour broke. I want this test to check only that beaming a full-health teammate uses no battery.

Today the test sets the teammate's health to maxHealth minus half of HealBeamPerSecond. It fires the Healing Wand, runs HealBeamSeconds plus one second and asserts the health equals the maximum. Only after waiting HealReloadSeconds does it fire the beam that checks battery. So the battery assertion depends on the first beam finishing and the reload timing lining up, and the test mixes two concerns. I'm dropping the preliminary heal, the reload wait and both health assertions. I'm renaming the test to AFullTeammateCostsNoBattery so the name matches what it checks.

The remaining test relies on the teammate being at full health right after World.Fresh. That is probably true, but I should confirm it, because otherwise the beam would spend a bar and fail for the wrong reason. Since the wand hasn't fired yet, no reload wait is needed before the beam. The cap on healing still deserves its own check, so I'll look for another test that covers it and add one if none does. What this test should pin down is that batteryLife is unchanged after a full beam at a full-health teammate.